Several local variable names are misspelled, for example "raycastOrginPoint" in the shock wave animator and "pickupParamaters" in the tile pickup spawning code. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In ShockWaveAnimator, each vertex's undeformed world position vt is raised by 10 units into a local named raycastOrginPoint. That point is used as the origin of a 20-unit downward Physics.Raycast against terrainMask. The misspelling is cosmetic, but it makes grepping for "origin" miss the variable, and it looks careless next to the comment that explains the cast. The fix is a plain rename to raycastOriginPoint, applied at both its declaration and its single use in the Raycast call. The offset, direction, distance, mask and the lerp logic that follows all stay untouched.

The same kind of cleanup applies to pickupParamaters in InfiniteTile, which becomes pickupParameters in every Spawn call. The variable is local, so no serialized fields or public API are affected and Unity inspector data won't break. No new test is needed. The key check is that the project still compiles, because that confirms no reference was missed.